The matching-rank master data misbehaves in three ways. Sort does nothing visible, because later lookups still walk the dictionary in its old order. A lookup by id for a missing id returns the last entry scanned instead of no result. The array lookups by id and by table id return an extra empty slot when nothing matches. Sorting should reorder the data, and failed lookups should clearly return nothing.

Sort builds sortDictionary, sorts it for the chosen sort type, and then stops, so this.dictionary keeps its original order. Everything that iterates this.dictionary afterwards ignores the sort. I will clear the dictionary and re-add the pairs in sorted order. The sibling master classes need the same write-back, so all of them behave alike. I keep sorting a separate collection, because sorting while iterating the dictionary is not possible. One edge case: relying on insertion order assumes the dictionary type keeps it after Clear, which probably holds for how these are enumerated, but it is worth checking.

The single-item lookup breaks out of the loop and returns ret. When nothing matches, ret still holds the last entry checked. Returning from inside the match and returning null after the loop fixes this. Callers that relied on getting something back need a null check, so I should look at them. The two array lookups start with a one-element array. I assume index growth resizes it as matches come in. With zero matches, callers get one null element. Starting from an empty array gives a proper empty result.

Tests should pin down:
- iteration order after Sort
- null for an unknown id
- length 0 when there are no matches
- the correct count when there are several matches